The KOF guild league test opens the guild info board, but it checks only the guild name. It should also confirm two things. The board's task panel shows the remaining task count. The league match page behind the board plays the first league level's ball animation (E). Both pages need to come up correctly, not only the name label.

Right now the test clicks BtnSocietyBoard and waits for GuildInfoBoard to show "本地公会" as the guild name. Then it goes straight to LeagueButton_. That leaves two things untested: the guild task panel and the league page's level ball. I'll add a wait on guildTaskBoard_/LastText_ until its text starts with "剩余执行任务的次数". I'm checking the prefix only, since the count that follows can vary. After that I'll assert that the Animator on LeagueMatchPage's ballImage_ is in state "level_E".

These checks need support elsewhere. The Community scene setup has to give ballImage_ an Animator. The SelectGuildTask prefab should start with selectGuildTaskItem_ empty, because loadData sets that row. I wait for the label before reading the animator so the league page has probably had time to load its level. I'm not checking the animator state at any other point, because it changes when the level changes.